In the loop of RandomizedSection that reconfigures each cannon, the per-cannon entry from the `cannons` array is called `cannon`, while the actual `Cannon` component fetched from its game object is called `cannon2`. That naming is confusing. It hides which object holds the `Directions` list to pick from and which one receives the rotation, fire mode and style updates. Please rename the locals so each name says what it refers to. Behaviour must stay exactly the same. This is a readability cleanup that makes later edits to this loop less error-prone.

The loop in RandomizedSection goes over `cannons` by index `c`. Each element is an entry with its own `Directions` array. The code uses `index % Directions.Length` on that array to pick a `direction`. It then fetches the real `Cannon` component through `gameObject.GetComponent<Cannon>()`. From there it disables any `CannonControl`, clears `AutoFire`, resets `Rotation.OverrideTimePerDirection` and `Rotation.Movement`, and branches on `type` 0 through 4 to set `Rotation.Directions` and related fields. After every branch it calls `ResetDirections()` and `UpdateStyle()`.

The problem is only in the names. The array element holds the direction choices, yet it is named `cannon`. The component that does all the firing and rotating is named `cannon2`. Someone reading `cannon.Directions` next to `cannon2.Rotation.Directions` can easily mix up the two lists. The number suffix also suggests the two are interchangeable copies, which they are not.

I'll rename the element to `randomizedCannon` and give the name `cannon` to the `Cannon` component. The element keeps a name tied to this randomisation setup, and the name a reader naturally expects points at the `Cannon` type. The other obvious choice is to keep `cannon` for the element and call the component something like `cannonComponent`. But the component is used far more often in the body, so giving it the short name keeps most lines simple. I'm also not touching `control`, `dirs`, `direction`, `directionIndex` or `cannonDirection`, because their meaning is already clear.

The risk here is a missed or wrong substitution, since after the rename the name `cannon` means something different. Every read of `Directions` for the modulo and indexing must move to `randomizedCannon`. Every use of `Rotation`, `AutoFire`, `UpdateStyle` and `gameObject.GetComponent<CannonControl>()` / `AddComponent<CannonControl>()` must move to the new `cannon`. That covers the ones in the type 1 and type 4 branches and the final reset. The `CannonControl` lookups already go through the component's game object, so only the name they go through changes. The `c == 1` check in type 4 and the `cannonDirection` that carries across iterations don't involve either renamed variable. Nothing outside this loop refers to these locals, so nothing else needs to change.

Edge cases stay as they are. An empty `Directions` list still makes the modulo fail, just as it does today. A missing `Cannon` component still gives null, just as before. I'm not fixing either here, because this is meant to be a pure rename.

For tests, the behaviour should match the current version for every `type`. An existing or new play-mode test that runs the randomisation over a few cannons should pin down the resulting `Rotation.Directions`, `AutoFire`, `Movement` and `OverrideTimePerDirection` for each type. It should also check whether a `CannonControl` ends up present and enabled for type 1. Getting identical results before and after is the proof. Compiling alone catches leftover `cannon2` references, but not a swapped meaning of `cannon`, so the behaviour comparison is the check that matters.